In the valley editor's toolbox strip, the gate-selection dropdown and the door button sit at the far right end, apart from the other tools. They should line up with the rest of the toolbox items in the normal flow, so related tools are easy to find.

In the designer code, btnToolBox_SelectGate and btnToolBox_SelectDoor each set Alignment to ToolStripItemAlignment.Right. That setting is what pins them to the right edge of the strip, away from the other tools. With no Alignment set, a ToolStripItem defaults to Left. Deleting the two assignments is therefore the smallest fix, and it matches how the other items are probably declared. I could write Left explicitly, but the designer normally leaves default values out of the generated code, so I'll leave them unset.

Order needs a check. Right-aligned items are laid out from the right edge inward, so once they flow left, their position comes from the order of the strip's Items collection. That order still needs a look. Everything else stays as it is: the display style, the dropdown items such as tsSelectEntryGate, and the Door image. To verify, I'll open the form and confirm both buttons sit beside the other tools, and that the gate dropdown still opens.